When a new JSON profile is built, hour data of the universal type is stored as -1 instead of its actual value. Later matching reads the real values, so these profiles never match existing data and duplicates pile up. Profiles should store the real universal values.

Right now addNewProfileJSON handles three hour-data kinds. String_NV gives its Val, d_Load_HeatMoistureCO2 gives getValJSON(indexHourData), and d_HourDataUniversal is hard-coded to -1. The matching code further down already reads the real value for universal data, through hdu.listData[indexHourData].getValue() cast to double. Its own comment admits the mismatch: stored entries are compared against -1 on later calls. So a profile whose universal data is anything other than -1 can never be matched again. The fix is to store the same value the matcher reads. I won't make the matcher compare against -1 instead, because that would throw away the data. I'll also update the comment there so it no longer describes the old behaviour.

One edge case is indexHourData falling outside listData. The matcher indexes the same way, so it probably shares the same range. I should also check whether other code that reads these stored profiles treats -1 as "no data" for the universal kind. A test should build a profile from universal hour data, check that the stored values equal getValue(), and check that a second call with the same data matches it and does not create a new profile.